The test suite has no coverage for actually changing the password from My Profile. The only existing check covers the length rule on the form. Add a test that covers two cases. A wrong current password must be refused with "Incorrect password". The real current password must be accepted, with the confirmation toast shown. The test must put the fixture password back afterwards so later tests still log in. Separately, the ZIP-entry helper types into the location box by its placeholder text, and that lookup is fragile. It should target the suggestion box control directly.

The ZIP helper currently calls app.Screen.Type with the placeholder "City, state or ZIP". It does this inside a shortened SettleTimeout of one second, then taps the last item whose text equals the zip. Finding the field by its hint text is brittle: if the placeholder or a label reads differently, the lookup misses. I'll call Show first so Items is current. Then I'll pick the first item whose Target type name is "AutoSuggestBox" and type into it by its Number. The timeout handling and the restore in the finally block stay as they are.

For the password flow, the existing test only checks the "Must contain 8 to 16 characters" message. I'll add a ChangePassword(current, updated) helper. It opens the menu and goes to My Profile, then Change Password. It fills in Current password, New password and Confirm new password, taps the last "Change Password" item, which is the submit button rather than the header, and returns the screen after. The test uses it three times. First, a wrong current password must produce "Incorrect password". Second, the real AppFixture.Password must succeed. I check the success case through Printed for the toast text "[toast] Your password has been changed.", since a toast probably won't stay on the screen dump.

The main edge case is state leaking between tests. If the change succeeds and a later assertion fails, the account is left with the new password. To prevent that, I'll revert in a finally block with ChangePassword("Newpass#2025", AppFixture.Password). If the second step never ran, that revert simply fails harmlessly with a wrong current password.